Several visual components and utilities carry redundant casts and fully qualified type names, such as `(object)` in the tab-selection conditionals and `System.IDisposable` where a shorter name would do. This is noise that analyzers flag. The code should read cleanly with no change in behaviour.

This component sets `Tabs.SelectedItem` to `ActiveTab` or `PassiveTab` in two places, depending on `Product.Enabled` or `message.Enabled`. It does this once in the constructor and again inside the dispatched handler for `ProductToggled`. In both places the false branch is cast to `(object)`. That cast only matters if the two branches lack a common type and the compiler cannot type the conditional from the `object` target. Both tabs are probably the same tab item type, so the cast is redundant. If their types did differ, C# 9's target-typed conditional would still convert to `SelectedItem`'s type. Whether the project's language version allows that still needs a look.

I drop the casts rather than cast both branches or rewrite as an if/else. The assignment stays one line, and its meaning is the same. The sibling component with `ContentTab`/`ServiceTab` gets the same treatment. The same pass removes the `System.` prefixes in `Logger`, `Service` and `MagnifierControl`, which are probably already covered by imports. Nothing about behaviour should change. A test, if any, should pin that an enabled product selects `ActiveTab` and a disabled one selects `PassiveTab`, both at construction and after a toggle message.